In the UI test helpers, only buttons can be built with their tinted image attached on the same object. Tests for other controls, such as input fields on the new-airport panel or the development panel, need the same setup. Without it they rebuild the wiring by hand or leave the image unset.

Right now UiWorld.Button fetches or adds a Button at the path with Child, then sets its image to an Image on that same object. Nothing in this works only for buttons. `image` is a property of Selectable, so any control (an InputField, Toggle, Dropdown or Slider) can be wired the same way. The new menu and development-panel tests probably want input fields and similar controls whose graphic exists, so the game code can tint them or read them without errors.

I'll move the body into a generic method constrained to Selectable. Button stays as a thin wrapper, so existing callers keep the same behaviour. That is better than adding a second copy for each control type. Child already reuses a component that is present and adds one only if it is missing, so calling it twice on one path is fine. I should still check that every caller of Button still compiles. A test should confirm that a control built this way has a non-null image sitting on its own game object.